Several local variables in the main game form have names that misdescribe what they hold. This makes the move-handling and computer-opponent code harder to follow and invites mistakes. One holds the player who just moved but reads as the player about to move. One holds the parsed difficulty level but is called an index. The end-of-game score text sits in a meaninglessly named string. Please give these locals accurate names so the turn-passing and difficulty logic can be understood at a glance. Game behaviour must stay exactly the same.

In the click handler that applies a human move, the code saves `b.PlayerToMove` into a local called `MoveToPlayer` just before `b.DoMove(newMove)`. Later it compares it with `b.PlayerToMove` to decide whether to call `PCMove()`. The value is the side that has just moved. The check asks whether the turn actually passed, which it might not if the opponent had no move. The name suggests the opposite, so I'll call it `PlayerWhoMoved`. With that name, the condition `b.PlayerToMove != PlayerWhoMoved` reads as intended.

In `PCMove`, `levelSelectedIndex` comes from `int.Parse(cmbLevel.SelectedItem.ToString())`. It is the level number shown in the combo box, not the combo's `SelectedIndex`. Calling it an index invites someone to swap in `cmbLevel.SelectedIndex` or to reason about an off-by-one that isn't there. `levelSelected` is honest. The derived `bestMoveIndex = levelSelected - 1` keeps its name, because it really is an index into the array of best moves. The comparisons `> 1`, `== 1` and `== 0` stay exactly as they are. I'm not touching the scorediff thresholds or the `GetBestMoves` calls. In `EndOfGameStatement`, `strING` becomes `strScore`, since it only builds the "Red: … Blue: …" message passed to `MessageBox.Show`.

I'm only renaming, not restructuring. For example, I'm not lifting the level parse into a shared helper or converting the combo to numeric items, because that would widen the change and could alter how the "OFF" entry is handled. The `"OFF"` check in the move handler still compares the selected item text, and it stays as is. All three are method locals, so nothing outside these methods refers to them. The compiler will catch any missed occurrence within each method. No other files need to change.

Because behaviour should be identical, a test here mostly confirms nothing moved. Four things are worth checking. After a human move with a level selected, the computer replies only when the turn has passed. With "OFF" selected, it never replies. Each numeric level still picks its move the same way. The end-of-game dialog shows the same Red and Blue score text.